When a version's configuration stops at the summary level (汇总), loading a bid list crashes instead of showing the document. The list items (分部分项) should appear under the summary node when the file has one, or directly under the root when it does not. Clicking them should render the page. Reloading should also behave: the XSD list must not pile up duplicates. The intermediate XML used for rendering must be written next to the program, not in whatever the current directory is. This matters because newer versions ship with shorter configurations, and those files currently cannot be viewed at all.

Building the tree from MyNodeLst assumes at least four configured levels. In the branch that creates a summary node, the code adds sumn and then unconditionally reads MyNodeLst[3].Key. In the else branch, the guard is MyNodeLst.Count < 3, yet the code after it also indexes position 3, so a three-entry list still goes out of range. The recursive builder has the same < 3 test on mynode. That check is off by one in both places: it should be < 4. In the summary branch, when there is no fourth entry, I will call SetNode(0, sumn, 1, ...) and continue, so the remaining nodes hang under the summary node instead of throwing.

Clicking is the second failure. The list-item handler checks SelectedNode.Parent != null and then dereferences Parent.Parent.Parent. A node sitting one level under the summary has a Parent, but its Parent.Parent is null, so it throws. I am extending the condition to require Parent.Parent as well rather than restructuring the handler, because that keeps the deeper cases on their existing path.

Rendering writes XslUseFile.xml with a relative path and transforms from that relative path, but the HTML goes to CurrentEXEDirectory + "/OK.html". If the working directory is not the exe directory, the intermediate file ends up somewhere unexpected. I will anchor both the save and the transform input to CurrentEXEDirectory. Some smaller fixes go with this. GetXSDfiles appends to XsdList without clearing it, so a second load duplicates entries; it will clear the list first. The pipe client is never closed after ReadToEnd, so I close it. After a failed validation that calls Application.Exit, VersionDirectory keeps a stale value, so I reset it to null.

A test should set up a "3.0" version whose GetInfo.xml lists 封面, 总说明, 汇总 and 分部分项, plus an XSD that accepts anything and the 分部分项 stylesheet. It loads a list in two variants. With a 汇总 element, the tree should be "封面 总说明 汇总(分部分项工程量清单计价表)" and clicking path {2,0} should render. With the element renamed, 分部分项 should sit at root and clicking {2} should render. Both should produce an OK.html containing "配管".